The thumbnail-loading branch in PictureView is noisier than it needs to be. It wraps album.frontCover in needless parentheses and builds the file URL with a string.Concat call. It should read as plainly as the rest of the cleaned-up views, with the same behaviour, so the code is easier to maintain.

When album.frontCover is non-empty, PictureView formats a thumbnail path from CHPath.PersistentDataFilePath, the MD5 hash of album.name and the cover name with a "_thumb" suffix. If IOHandle.Exists finds that file, it asks textureLoader for it with a "file://" URL and a callback that assigns avatarTex. The extra parentheses around album.frontCover change nothing. string.Concat with two arguments gives the same string as the + operator. Both forms just make the line harder to scan. The same kind of tidying is happening across other views: redundant parentheses, temporary locals and hand-written enumerators are being dropped there too.

I'm keeping string.Format for the path and switching only the URL to plain concatenation. I'm not reworking the path building or the loader call, because the goal is readability with no change in behaviour. The path string, the Exists check, the Priority.Normal argument and the callback all stay as they are, and the else branch is left alone. A check only needs to confirm that the same "file://" URL reaches textureLoader for a given album.